When the Office add-in receives a references stream, the code waiting for it sometimes never wakes up, and inserting references into Word stalls. Each delivered stream should reliably release exactly one waiting caller, so reference insertion works every time without hanging.

Right now `Manual` is a ManualResetEvent. The `OnInsertReferencesStream` callback stores the stream in `Source`, calls `Set()`, and then immediately `Reset()`. That pulse is racy. If the waiting thread is not already blocked in `WaitOne` at that exact moment, or is not scheduled before `Reset()` runs, the signal is lost and the waiter blocks forever. The stream has arrived, but nobody picks it up.

An AutoResetEvent fits this handshake better. `Set()` stays signaled until exactly one waiter consumes it and then clears itself. So I change the type and drop the manual `Reset()`. I could have kept the ManualResetEvent and had the waiter reset it after `WaitOne`, but that spreads the reset logic across two sites and still needs care. Auto-reset does the same thing in one place.

I still need to check every `Manual` usage for calls that assume manual semantics, such as `Reset()` before waiting or several waiters expecting to be released together. Only one waiter is released per `Set()`.

There is also an edge case. If two streams arrive before anyone waits, the second `Set()` coalesces with the first and `Source` is overwritten.

A test should pin down three things: the waiter returns when `Set` happens before `WaitOne` begins, one signal wakes only one waiter, and the event is unsignaled again afterwards.